This view no longer builds against the updated core libraries. Calls here still use the old API shapes: the string extension for legal file names, the by-reference error parameter on photo initialization, and the temp-path getter method. The view needs to follow the new API so the project compiles again, with save, photo import and media playback behaving as before.

Right now the view calls ImageName.MakeFileNameLegal() as a string extension to get the default name for the save dialog. It passes errorMsg by ref into PhotoObject.Initialize. It builds the temp media file path from Core.Data.Paths.GetTempPath(). The core libraries have probably moved to other shapes: a static SysFile.MakeFileNameLegal, an out error parameter, and a TempPath property. So each call site has to follow them. I'll switch to those forms instead of adding local shims, because shims would only hide the API drift. Since errorMsg becomes an out argument, I need to check that nothing reads a value errorMsg held before the call. Initialize now always assigns it.

Other views are being updated in the same pass, for example the extra null argument to MessageBox.Warning and the renamed protocol enum values. Anything else still using the old members needs a look. A test should check that the suggested save file name is still sanitized the same way, that photo import errors still reach errorMsg, and that temp media files still land under the temp directory with a GUID name.